Saved dock layouts can't be restored to the right windows. Every docked form needs to come back as the exact instance kept under its key, or be created and initialised from that key if missing. Otherwise, reopening a saved layout loses or duplicates document windows.

Right now FormUtil can only look up a form that is already registered under formKey through GetForm(formKey). When nothing is registered it returns null, and nothing can build one. The layout loader in DockPanelUtil receives only the persist string from DockPanelSuite, which is the full type name, plus the KEY attribute that ILayout contents write into their node. To turn that pair into a form, I need a lookup that falls back to creating the form. So I'm adding a GetForm(formType, formKey) overload. It tries the registry first, then resolves the type, instantiates it, registers it with AddForm, and lets an ILayout form configure itself through InitSelf(formKey).

Type resolution is the fragile part. Type.GetType("JalvaVio.UI." + formType) finds only classes that sit directly in that namespace, in an assembly Type.GetType can search. A bare DockContent is in the docking library, so I special-case it by name. Nested namespaces such as DataVisualizer probably won't resolve, and the result would be a null type, so that needs a look. A test should check three things: an existing key returns the same instance, a missing key creates, registers and initialises exactly once, and a repeated call doesn't create a duplicate.